Several identifiers across the UI panels and the main form are misspelled. The list-view scroll offset constant is spelled "POSISION" in a number of user controls and the main form, and there are also a misspelled event handler name and a misspelled setter name. These typos make the code harder to search and read. They should be corrected consistently everywhere, with no change to layout or behavior.

In UCSheetMasterDataC, a private const int SCROLL_POSISION_HEIGHT = 115 is subtracted from the control's Height before calling CommonFunctions.AdjustListViewSize. That happens in the SizeChanged handler, at the end of the list-populating code, and in SetListSize. The same misspelled private constant appears in UCMasterDataC, UCTemplateR, UCTemplateC and the main form, each with its own value. Nearby there are other typos, such as a handler named UcBasicDataC_ResstingEvent and a setter setSelecedItemName. I'll fix them all in one pass so the spelling is consistent across the project.

The constant is private in each class, so renaming it stays inside the file, but every use inside the file has to change or it won't compile. The value 115 stays as it is. The handler and setter renames are different because callers in other files may use them. Their definitions and every call site still need a look, and the compiler will catch any I miss. No runtime behavior changes. A build that succeeds, plus a quick resize check that the list views fit as before, is enough to pin it down.